When a manufacturer's stock-and-sale XML for a month is uploaded again, the existing row for that month is not found. A second row is added instead of the old one being replaced. Re-uploading a month's figures should update that month's record, so the statistics stay at one row per manufacturer, product and month.

The lookup query built for each product matches on ManufacturerCode, ProductCode and MonthOfStatistics. For the month it uses the raw MonthOfStatics text from the XML, which is day-first. Further down, though, the value assigned to msSale.MonthOfStatistics is rebuilt from dataPath. The second and third parts of the split string become month/01/year. So the stored value and the lookup value never have the same form, and PNetManufacturerwiseStockAndSale probably treats the record as new every time. The fix is to split MonthOfStatics into dataPath before building the query, and to use that same month/01/year form in the MonthOfStatistics condition. The existing split further down then goes away, and the later assignment reuses dataPath.

I keep the quote-doubling Replace around the built value, just as the ManufacturerCode field has. A MonthOfStatics with fewer than three slash-separated parts now fails earlier, at the query. It falls outside the Try, where before it failed inside it. How such an error surfaces still needs a look. A test should upload the same manufacturer, product and month twice with different figures, and assert that a single row remains holding the second upload's values.